When a connected Geode's Bluetooth link drops unexpectedly, the app does not treat it as a lost connection. The user gets no "Connection lost" notice, and the toolbar can keep showing the Geode as connected. The app should report the loss by name, say that it is trying to recover, and show the Geode as disconnected afterwards. Device-connection tests should cover this case.

The Bluetooth port's BluetoothStateChanged handler clears _portOpen when the state goes to None or Failed. In both cases it then raises PortChanged with SerialPortChangedEventType.Connected, and only Failed sets the extra flag. So anything listening for a closed port sees a "Connected" event when the link ends. That is probably why a dropped link never reaches the lost-connection handling. The fix is to report SerialPortClosed for both states. The Failed-only flag stays as it is, and the doc comment has to be updated to match. I would rather correct the event type at its source than have listeners inspect IsOpen, because the event type is what the rest of the stack reads. I still need to check that no consumer relies on the old Connected value for these states.

The test connects a Geode and records the receiver name. It then drops the simulated receiver's clients and waits for a dialog titled "Connection lost to " plus that name, with the message "Trying to recover the connection." After it presses the positive button, it polls until ConfiguredDeviceInfo.IsConnected is false and the connect icon is back to "blue_connect". The class summary will mention the lost link. Other supporting pieces, such as the receiver's DropClients, probably need adding too.